The Bouncing component has two misspelled field and local names: the edge collider field is called "edgeCollder", and the rigidbody local in the trigger handler is "objecRb". These typos make the script harder to read and search, and they invite more mistakes when someone extends it. Please rename them to their correctly spelled forms throughout the class. Behavior must stay exactly the same: the screen-edge collider setup and the reflection on trigger should work as they do now.

The class caches an EdgeCollider2D in a private field in Awake. It fills it in CreateEdgeCollider with screen corners converted to world space through Camera.main.ScreenToWorldPoint. GetClosestPoint reads it back through its points array. The field is spelled edgeCollder at every use. OnTriggerEnter2D stores the incoming collider's Rigidbody2D in a local named objecRb. It raycasts along that body's velocity, builds a normal from result[1].point and the closest edge point, and reflects the velocity with Vector3.Reflect. Nothing is broken functionally. The names are simply misspelled, which hurts readability and makes searching for "Collider" or "object" miss these spots.

I'm renaming the field to edgeCollider and the local to objectRb and updating every reference inside the class. Both are private, or local to a method, so nothing outside the class can refer to them. The field is not serialized, so no scene or prefab data depends on its name. No other file needs to change. I'm deliberately leaving the logic alone, including the unguarded result[1] index and the null-unchecked GetComponent call. Mixing behavioral fixes into a pure rename would blur the review. The main risk is a missed reference, and the compiler will catch that. A quick play-mode check should confirm that objects still bounce off the screen edges as before.